Code that reaches the shared project manager and the shared error handler goes through cryptic member names such as `ProjectManager.bp`, `ProjectManager.cc` and `ErrorHandler.bn`. Different files use different names for what is probably the same shared object, so readers cannot tell what they are touching or whether two call sites agree.

We want one clearly named, consistent way to reach each of these shared objects, used everywhere. This applies to floor heating, heating, vacuum and soil pipe calculations, material lists and the various forms. Behaviour must not change: same project properties, same locking, same error reporting.

Today the floor heating calculation reaches the open project through `ProjectManager.bp.Project`. Sometimes the name is fully qualified as `ProjectMan.ProjectManager.bp.Project`. The forward and backward temperature getters use it to read `CC_Forw`, `FH_Forw`, `CC_Bacw` and `FH_Bacw`, and they return 0 on an AutoCAD runtime exception. The main run uses it too. That run calls `CheckProject`, locks the project, builds `LevelSheets` twice, clears `_HCAD_ERROR` markers on every sheet of every floor, wraps the work in a `DocumentReplacer`, and unlocks in a `Finally`. Failures are reported through `ErrorHandler.bn.ErrorMessage`.

The problem is naming, not logic. `bp`, `cc` and `bn` say nothing about what they are. The vacuum roof drain resource list reads `VacuumRoofFixMode` through `ProjectManager.cc`, while every other caller uses `bp`. My guess is that both point at the same shared manager instance, but I still need to check the `ProjectManager` class to confirm that. If they really are distinct, merging them would change behaviour.

I want one accessor, `Instance`, on both `ProjectManager` and `ErrorHandler`. Every caller should switch to it rather than keeping the old members as aliases. Aliases would leave three spellings for one thing and invite new code to use the wrong one. A rename across all callers leaves a single spelling, and the compiler will flag any call site I miss. The calls stay exactly as they are: `Project`, `CheckProject`, `Lock`/`Unlock`, `GetProperty`, `Floors`, `Sheets`, `Name`, `GetHandlesOfDocument`, the default indexer and `ErrorMessage`. The only thing that changes is the member used to reach them, so control flow, exception handling and return values stay identical.

This has to cover every file that touches these members, and they are reached in several ways. Some callers use the short `ProjectManager`, some use `ProjectMan.ProjectManager`, and one uses `WeltaVex.ProjectMan.ProjectManager`. The affected code includes `LevelHeights`, `RoomForm`, `SoilPipeForm`, `HeatingCalc`, `VacuumCalc`, the rain and roof drain resource list, the water calculation material list, and this floor heating class. The `ProjectManager` and `ErrorHandler` definitions themselves need the renamed accessor. A project-wide search for `.bp.`, `.cc.` and `.bn.` is needed afterwards, because other files probably also use them.

Tests should confirm that the solution builds with no remaining references to the old names. They should also check that the floor heating temperature getters still return the same project values, and still return 0 when the property read throws an AutoCAD runtime exception. In the main calculation, the project must still be unlocked when `FHCalc` fails or throws. An exception there must still show the error message and return 0. Forms that check for a missing project must still show their message and close. The vacuum and material list paths must still skip the fixing hardware when `VacuumRoofFixMode` is 2.